When the sandbox is split into two side-by-side views, clicking an object in the left view does not reliably make it the left view's target. Clicking a body in either half should select it there, just as in the normal full-screen view.

The sandbox test already checks that the left camera takes the rect from x 0 with width 0.5, the right one from 0.5 with width 0.5, and that the "[View in 3D]" button appears. Nothing yet checks that mouse picking works while the screen is split. My guess is that the click handling turns the mouse position into a ray as if the camera filled the whole screen, or uses the wrong camera, so a body under the cursor in the left half is missed. I still need to look at where Left.target gets set on a click. I will fix it there, using the split camera's own rect, and not add a separate code path just for split mode.

For the test, I instantiate Left.Dust as a Rigidbody 100 units along Left.transform.forward from Left.transform.position. I move the mouse to 256 384, which is probably the centre of the left half, tap button 0, and assert that Left.target is the body's transform. The test does this before "View in 3D" is clicked, so it covers picking while the view is split. Since the camera looks straight at the body, an offset ray would miss it.